The updater's check for whether a family type with the same key is already placed gets its candidate types through an extension call on the document. This should go through the shared Revit utility lookup, so that type gathering behaves the same as elsewhere in the plugin.

Right now the updater collects candidate types by calling GetElementTypes(element.Category) as an extension on commandData.Document. It then filters them to FamilySymbol and compares each one's key value against the new key taken from the configured ExternalAttributeKeyDefinition. I want this lookup to use RevitUtils.GetElementTypes, passing the document and the element's category as a one-item array. That way the category-to-types query has one owner. The array form probably exists because the helper takes several categories, and wrapping the single category keeps the call site small. The OfType<FamilySymbol> filter and the rest of the duplicate-key logic stay as they are.

I still need to confirm that the RevitUtils helper returns the same set of element types for one category as the old extension did. I also need to check how it handles a null category, and whether any other callers still depend on the extension. A test should check that a placed family type whose key matches is still found, and that types from other categories are left out.